When a network analysis layer's solver definition changes, the only announcement is the generic map member changed notification with an "any" hint. Subscribers cannot tell that the solver settings changed. Add a dedicated, subscribable notification for solver definition changes so that network analysis UI can react to them precisely.

Today OnLayerSolverDefinitionChanged is a one-liner. It looks up the layer with GetLayer(layerId) and passes it to PublishMemberChanged with MapMemberEventHint.Any. That hint says nothing about what changed, so a network analysis pane has to treat every member change as a possible solver change. The floor definition handler just above already publishes its own event, LayerFloorDefinitionChangedEvent, after its layer work. I want solver definition changes to have the same kind of specific event. Widening the generic hint would not give subscribers a typed layer argument.

I keep the existing PublishMemberChanged call exactly as it is, so current listeners behave the same. I hold the looked-up layer in a local, and then I publish the new event only when the layer is not null, because GetLayer can probably fail for an unknown id. For that case a test should check that nothing is published. For a valid id it should check that both notifications fire and that the args carry the same Layer instance.